When `screen` prints the active UI tree, labels show their text, but sliders and progress bars show only their names. So there is no way to see a slider's current position from the dump. Sliders and bars should show their value, so that someone driving or checking the settings screen (for example the music slider) can read where it sits.

Today `Print` walks the active objects under the UI Root recursively and indents each one by depth. It adds `: text` only when the object has a `UILabel`, so a `UISlider` such as BGM_Slider appears as a bare name. The HUD test is moving from setting `UISlider.value` directly to dragging the slider with the pointer, so the actual position matters more now and should be visible in the dump. I'll look up `UIProgressBar` through `GetComponent`. That should cover sliders as well as bars, since `UISlider` probably derives from it.

The label keeps priority: an object with both a label and a bar still prints its text. I'll format the value as "0.00" with `CultureInfo.InvariantCulture`, so the output doesn't change with the machine's locale and keeps a dot decimal separator. That needs a `using System.Globalization` if the file doesn't have one yet. Inactive objects are still skipped. The header comment should also mention the values.